When saving a project from the job-costing project screens, a failed database save is reported to the user but the form is still marked clean afterward. The user can then close or navigate away without being warned that their edits were never stored. A failure that happens before the database transaction starts also raises a second error while the first one is being handled. Saving should leave the form dirty whenever the write to the database does not succeed, so unsaved work is never silently lost.

Today SubmitToDatabase catches every exception. It calls HandleException and never rethrows, so its callers cannot tell a failure from a success. OnSave calls it and then clears the dirty bit on formProjects. The other form's save path does the same after calling wtProjectsNode.SubmitToDatabase. The catch also calls tx.Rollback() unconditionally, and tx is still null if BeginTransaction throws. That raises a NullReferenceException inside the handler. Separately, CopyFromUI swallows its own exception and still returns true. OnSave then goes on to submit a partially copied record.

I want to keep the existing swallow-and-report behaviour rather than start rethrowing, since the callers already wrap things in try/catch and show errors their own way. So the node will record the outcome in a SubmitFailed property. It is reset to false when a submit starts and set to true in the catch. Callers clear the dirty bit only when it stays false. The rollback gets a null guard, and CopyFromUI returns false from its catch. The no-tasks node and its form have the same shape, so they get the same flag and checks. That keeps both screens behaving alike.

Tests should check that a forced exception during submit leaves the form dirty, and that a successful submit after a failed one clears the flag. A failure before the transaction begins should report only the original error. A CopyFromUI exception should stop OnSave from submitting at all.